The analytics result factories in Dorbeza.Cosmos.State still refer to their result classes as Dorbeza.Cosmos.State.* types. The result types now live in the root Dorbeza.Cosmos namespace, so these references no longer line up, and the client probably fails to build or resolve results. The factories should return and construct the result types from the root namespace, so that every analytics event operation can produce its typed result again.

AnalyticsAppSettingsChangeResultFactory lives in Dorbeza.Cosmos.State. It implements IOperationResultDataFactory for, and its Create method builds, global::Dorbeza.Cosmos.State.AnalyticsAppSettingsChangeResult. The result type now sits in the root Dorbeza.Cosmos namespace, so the fully qualified name in three places is wrong: the generic argument, the return type of Create, and the constructor call. I only retarget those three to global::Dorbeza.Cosmos.AnalyticsAppSettingsChangeResult. Everything else stays as it is: the factory's own namespace, ResultType still returning IAnalyticsAppSettingsChangeResult, the AnalyticsAppSettingsChangeResultInfo type check, the AnalyticsEvents_track_appSettingsChange argument, and the ArgumentException fallback. I keep the global:: qualification rather than leaning on a using directive, to match the sibling factories.

This is one of a batch. The backgrounded, product view-page and product close-page factories need the same retargeting. App close, launch and foregrounded need factories in the same shape, because the builder and DI setup already expect them. Someone still needs to check that the DI registrations and result builders reference the root-namespace types. A test should resolve the factory, pass it an AnalyticsAppSettingsChangeResultInfo, and assert that a Dorbeza.Cosmos.AnalyticsAppSettingsChangeResult comes back carrying the tracked value. It should also pass any other data info and assert that an ArgumentException is thrown.